Enemy weapon and character scripts spell out the full `jalriNor.Unity` namespace every time they reach the SoundManager or Handler singletons, or SysInfoManager. This makes the calls long and noisy and hides what each line actually does. We want these scripts to read cleanly, with no change at all in behaviour, sounds or low-end checks.

In the RPG weapon, the coroutine spawns a missile from the pool. It plays "enemy_launchRPG" right away, waits one frame, applies force toward the computed aim point, and then plays "enemy_RPG". Both sound calls go through the fully qualified `jalriNor.Unity.SingletonScript<SoundManager>.Instance`. The same long prefix appears in the base `ak_EnemyWeapon`, the shield, and `ak_Character`, on `SingletonScript` and `SysInfoManager`. The archer controller has the same pattern with `LitJson.JsonData`.

The tidy fix is to add a `using jalriNor.Unity;` directive (`using LitJson;` in the archer controller) at the top of each file and drop the prefix at each call site. I prefer that over type aliases or a local wrapper, because nothing new is introduced and it is the form the rest of the code would naturally expect. The one risk is a name clash: another `SingletonScript`, `SoundManager`, `Handler` or `SysInfoManager` might already be visible from the global namespace or from `UnityEngine`. That would make the names ambiguous or bind them to the wrong type, so I still need to check for that. There is no runtime change to test. A clean compile, plus hearing the RPG "enemy_launchRPG" and "enemy_RPG" sounds as before, is enough.